Switching a router through the system manager client with AccessType.Remote also switches the local router. The same happens when a salvo is applied with AccessType.Remote. A remote-only switch should leave the local router's crosspoints as they were. Right now a remote operation silently changes local state, and this does not match how the other access-typed operations treat the local side.

In the client, both Switch(AccessType, routerID, output, input) and Switch(AccessType, RouterSalvo) forward the switch to remoteSystemMgr when the type is Remote or Both and the client is connected. After that, each one calls localSystemMgr.Switch on every call, whatever the access type. A comment says the local router is "always switched," so this was deliberate, but it does not match the rest of the class. The set-output path near these methods only touches the local side for Local or Both, and its own comment notes that this differs from Switch. The fix is to guard the two local calls with the same check, t == AccessType.Local || t == AccessType.Both. Then the comment on the other path no longer needs to describe a contrast with Switch.

A test should add a virtual router locally through AddRouters and read output 1. It should then connect a remote SystemMgr and do a remote single switch and a remote salvo. Last, it asserts that the local output is unchanged. Local and Both still switch locally, and callers that relied on the remote-only local side effect probably need a look.